If I drag the joystick knob past its limit and lift my finger there, the joystick never lets go. It stays grabbed and keeps acting as though I'm still holding it. Lifting the finger that grabbed the knob should always release the joystick, wherever the finger is on screen.

Right now `isTouched` is set only inside the branch where the touch hits the element named "JoystickBall" in the `Began` phase. From what I can tell, anything that clears it also sits inside that per-element branch. The knob is clamped to a range, so a finger that keeps moving leaves it behind. If that finger ends off the knob, nothing hits "JoystickBall" on that frame, and `isTouched` is probably never reset. I'll add a release check after the element loop that does not depend on hitting the knob.

I can't simply clear `isTouched` on any `Ended` touch. On a multi-touch screen, a second finger lifting elsewhere would then drop the joystick. So I'll store `touch.fingerId` when the knob is grabbed, and release only when that same finger ends.

The test should follow the existing scenario: `Began` on the knob, `Moved` within range, then `Ended` far beyond it. It should assert that the ball ends at the same x position as when the finger is released on the knob.